The VOD tile request no longer compiles. The page parameters carry the SDK's own SortInfo and ProductType types, but the filter-tiles arguments the VOD service sends now take the tiles and video contract types. The VOD list needs to build its request again with the same sort and product-type filtering as before.

In this view model the request is built with `ProductType = this.Model.Parameters.ProductType` and `Sort = sortInfo`, passed through directly. The args type now wants the tiles library's SortInfo list and the video contracts' nullable ProductType, so those assignments no longer type-check. The same problem exists in the controller that builds the same request. Converting inline at each call site would duplicate the code. Instead I'll put it in one pair of extension methods in a shared extensions class. They map by name, since the members match: Field, IsRaw and Direction (parsed by enum name) for sort entries, and an enum-name parse for the product type. The edge cases are a null sort list (return null), null entries (skip them), an unset product type (null), and a name that fails to parse. A failed sort direction falls back to the default, and a failed product type becomes null.

The stale usings for the Portable ViewModels and Base namespaces go too, as part of the same cleanup. A test should check that each direction and product type maps to the member with the same name, and that null inputs give null.